The tree/grouping layout algorithm breaks when several nodes need a virtual root. Each time a parentless parent is found, a new virtual root node is made and the node ID data provider is wrapped again. This leaves extra nodes and nested providers behind. Separately, handling a shape whose root has no incoming edge crashes. Both cases should be handled cleanly, without extra nodes and without the crash.

Today, when a node's first parent has in-degree zero, the code calls graph.CreateNode() to get a virtualRoot every time that branch runs. It then connects the node's predecessors to it. If the graph has a GroupingKeys.NodeIdDpKey provider, it saves that provider into originalNodeIds and installs a NodeIdProvider. If this runs twice, virtualRoot is overwritten, the earlier root is orphaned, and originalNodeIds captures our own wrapper instead of the real provider. So restoring it later probably wouldn't work. I'll create the root only when virtualRoot is still null, and reuse it otherwise. The provider swap will be gated on that same first creation. The visited.Add and edge creation still happen each time, since later predecessors also need linking. I should check how the cleanup code removes virtualRoot and restores originalNodeIds; it probably still assumes a single root.

In the label/shape routine, parent is computed from root.FirstInEdge.Source before the InDegree check, so a root without in-edges dereferences a null edge. Computing parent only when InDegree() > 0, and null otherwise, is enough, because the following condition already tests InDegree first. Tests should cover two parentless groups sharing one virtual root, the provider being restored correctly, and a shape root with no in-edges.